A failed message fetch is currently swallowed after logging. The collection is still loaded and DataLoaded still fires, so a service error looks like an empty or unchanged list. Also, DataLoaded subscribers to the Messages setter see the old collection. Callers should learn of fetch failures, and subscribers should see the new data.

In LoadData, the catch block logs the exception through log.Error and then falls through. It then calls messages.Load(xmlMsgs) with whatever xmlMsgs holds and raises _onMessageDataLoaded. After a failure xmlMsgs is empty, so listeners get a normal-looking notification with no data. The fix is a bare rethrow after logging. That keeps the log entry and the original stack trace, and it skips the Load and the event. The alternative of checking whether xmlMsgs is empty would not tell a real empty result apart from an error. Callers of LoadData probably need a look, since they now have to handle the exception. The stale comment describing the fallthrough also has to be rewritten.

The Messages setter has a second problem. It raises the event before assigning the field, so a handler that reads Messages gets the old collection. I move the assignment inside the inequality check, ahead of the event. The event still fires only when a different, non-null value is assigned. Assigning null or the same instance stays silent, but a different null is still stored. Tests should check three things: the exception propagates and DataLoaded is not raised, a handler sees the new collection, and assigning null or the same instance raises nothing.